Across the add-ins, COM objects taken from Outlook (stores, folders, namespaces, property accessors, address entries, explorers, recipients and others) are released by calling the framework's release routine directly. Each call site does it its own way, and no shared point owns it. We want every release in the Outlook helper code, and in the AutoBCC and Templates code that uses it, to go through one common project helper. The lifetime rules for COM references then live in one place and can be adjusted, logged or hardened once rather than at dozens of scattered call sites.

Right now this OL helper class releases its COM references in finally blocks with a bare Marshal.ReleaseComObject. That covers the address entry object, the store and outbox folder inside the store loop, the namespace and stores collection, and the properties and property objects in three separate property routines. Each call is guarded by a null check and followed by nulling the variable. The pattern is sound, but the actual release is hardwired to the interop call everywhere. Any change to how we release, such as swallowing an InvalidComObjectException on an already-detached RCW, tracing, or switching to a final release, would mean touching every site across several projects.

I'm sending all of these through ObroVik.AddIns.Common.adxUtils.ReleaseComObject. I keep the existing null guards and the assignment to null exactly as they are, so the control flow in each finally block stays the same and only the callee changes. I'm not folding the null check and the nulling into the helper, because a helper can't null the caller's variable without a ref parameter, and that would mean rewriting every call site's shape. I'm also writing the helper's full namespace-qualified name. This file sits in ObroVik.AddIns.Common.OL, so a shorter name would probably resolve too, but the same text is going into the AutoBCC and Templates files, where the qualification matters. Keeping it uniform makes a later search for remaining direct Marshal calls easy.

The helper must behave at least like the old call for a live RCW, and it should probably tolerate being handed something that isn't a COM object. I still need to check what it does on that path. Other files need the same replacement, including the fully qualified System.Runtime.InteropServices.Marshal forms in adxAddressBook and MailItemInfo. A test should confirm that each finally path still releases once and nulls the reference, including when the try body throws. It should also confirm that no direct Marshal.ReleaseComObject calls remain in these projects.